The code behind the account closing transfer form refers to its CRUD operations control and its masters service client by long, meaningless identifiers. This makes the form-state checks, button enabling and service calls hard to read, review and debug. Other parts of the same form, such as the DP combo, have the same problem. I want these members to have descriptive names, used the same way in every file of the form, so the code says what it does. Nothing the form does should change: not its behaviour, its service calls or its CRUD wiring.

Today this part of the form uses the field `c0b3790dbc70f59f5abe6f7bbc194f46e` everywhere it needs the CRUD operations control. It is passed to `Extensions.GetCurrentFormState` and compared against "Modify", "Add" and, in a sibling file, "EDIT". Its `CurrFormState` is compared with `FormStates.AddingNew`, and in that state it enables Save and Delete. `GetCRUDControl` returns it, and `IntializeCRUD` assigns the seven delegates to it: `DoAdd`, `DoEdit`, `DoSave`, `DoDelete`, `DoValidate`, `DoCancel` and `DoSearch`. A second field, `c4abec00ec2984c07652dfd6f695c3c96`, is the service client behind `GetBOFreezeLederBalAsync` and `GetAccountClosingTransferDetailsAsync`. In other files of the class it is also behind `GetBoDetailsAsync`, `GettransfertoBoNameAsync` and `SaveAcClosingTrnsfOneToOneAsync`.

Nothing here is broken at runtime. The need is readability. With names like these, you cannot tell at a glance which member is the toolbar and which is the WCF proxy. In a condition such as the DMAT read-only check, the reader has to trace the field back to its declaration to follow the logic. I will call the control `operations`, which matches what `GetCRUDControl` hands out as an `Operations`. The client becomes `_MastersSrvClient`, and the DP combo in the sibling files becomes `cboDP`.

I am making this a straight rename rather than adding friendly alias properties that forward to the old fields. Aliases would leave two names for the same object and keep the unclear ones in circulation. Readers would still meet both, and future edits would drift between them. Renaming the declaration and every use keeps one name per object. Because the class spans several partial files, the rename has to cover all of them in one step, or the build breaks. The sibling files need the same substitutions, including `cboDP.SelectedFirmNumber` in the `GetBoDetailsAsync` calls.

Things I still need to check. First, where each field is declared: if it is an `x:Name` in XAML, the markup must change too, along with any `ElementName` bindings or `FindName` lookups that use the old string. Second, every `+=`/`-=` subscription to the client's Completed events, since those reference the field by name. Third, that no existing member, parameter or local already called `operations` or `_MastersSrvClient` would shadow or clash with the new names. Another form in the Masters namespace is getting the same cleanup, with `m_oServiceClient` and `opDataOperations`. It is a separate class, so its renames are independent of this one.

Behaviour must stay identical. The conditions stay exactly as they are: the non-DMAT/Modify read-only rule, the `HoldingList == null` or Modify rule that disables holdings, and the Add branch that resets `InstructionISIN`. The AddingNew branch still enables Save and Delete and disables the two option controls. The service calls keep their arguments, including `Company.Current.CFINANCIALYEAR` and the current form state string.

For verification, a clean build is the main guard, since any missed reference fails to compile. Beyond that, a test should confirm three things. `GetCRUDControl` returns the same instance that `IntializeCRUD` wires. All seven delegates are attached after initialisation. In AddingNew, Save and Delete are enabled while the option controls stay disabled. A manual pass through Add and Modify on the transfer window should show the same read-only and holdings behaviour as before, and the same service calls firing.